The address and ASN value sets on this synthetic-node data object can change after a denormalized view of them has been produced. That view is then never refreshed, so a caller can read address or ASN values that no longer match the sets. This happens through the setters, through adding single values, and after the object is cleared or reset. Any change to either set should be reflected the next time the denormalized values are read.

The class keeps `_setAddressValues` and `_setAsnValues` alongside cached `_denormalizedAddressValues` and `_denormalizedAsnValues`. The caches are probably built lazily somewhere else in the class and then reused. The setters copy the incoming set into a new one, dropping duplicates and stopping at 16 addresses or 8 ASNs. The two add methods append one value after checking the count against `MaxAddressValues` or `MaxAsnValues`. The two reset paths null the sets. None of these touch the caches, so a cached view outlives the data it came from. I still need to confirm how the caches are rebuilt, but nulling them should make the next read recompute.

The fix is to null the matching cache wherever its set can change. In the setters this goes first, so a null assignment clears the cache too. In the add methods it goes after the capacity early-return, because a rejected add changes nothing. I clear rather than patch the cache in place: it is simpler and keeps a single source of truth. A duplicate add still clears the cache even though `Add` returns false. That costs a rebuild but is harmless. A sibling class has the same fields and paths and needs the same treatment. Tests should read the denormalized values, then change the set through each path (setter, setter with null, add, both resets) and check that the next read matches. A test should also show that an add rejected at the cap leaves the cached view unchanged.